The OPML import routine copies its ParentId argument into a separate local variable and then parses that copy for each top-level outline. The extra name adds nothing and makes the code harder to read. The import should simply use the parameter directly, with behaviour unchanged.

Inside the transaction, the import sets NowParentId from ParentId and later, for each row selected with body_Id='0', assigns int.Parse(NowParentId) to rssType.ParentID. From what I can see, the local only carries the parameter's value to that parse call. A separate name would only make sense if the parent were meant to change while walking the outlines. Before I drop it, I still need to confirm that nothing else in the method reassigns or reads NowParentId. If something does, removing the declaration will not compile, or the behaviour will change.

The fix is to delete the declaration and parse ParentId directly. The edge case noted in the comment stays the same: a ParentId that is not an integer string still makes int.Parse throw, and the whole import still rolls back. A test should import a small OPML file under a known numeric ParentId and check that each top-level group or feed gets that ParentID. It should also pass a non-numeric ParentId and check that nothing is saved.